After buying one help call on the help call screen, the screen closes and the game resumes as soon as the player can't afford one of the two remaining helpers, even when the other is still affordable. The screen should stay open while either remaining help call can be bought, and should close only when neither can.

Each purchase handler in helpCallScreen plays the buy sound and then checks the remaining ELLEREX_BADGE count against the prices of the other two helpers. The Miriam handler checks batoPrice and cayatanoPrice, the Bato handler checks miriamPrice and cayatanoPrice, and the Cayatano handler checks batoPrice and miriamPrice. Each check joins its two comparisons with ||, so Manager.instance.skipHelpCallScreen() fires whenever either helper is too expensive. The intent is "skip when nothing else is affordable," so each condition should use && and skip only when the balance is below both prices. I'm changing the operator in all three places rather than reworking the flow, because the structure is right and only the logic is inverted.

One thing still needs a look: whether the check should also account for helpers that are locked or already bought. Cayatano, for example, may not be unlocked yet. I'm keeping that out of scope here. The test should unlock Cayatano, give badge amounts that leave one remaining helper affordable, and assert that helpCallScreen stays active and the start-now output doesn't appear. It should also cover a balance that affords neither helper, where the screen closes and the game starts.